Several things break around accounts, stage clears and the test scene. Cleared stages saved to a player's data do not load back correctly. Signing in with a custom ID the server does not know throws instead of leaving the player on the title screen. Clearing a stage in the test scene throws, because it runs the full clear flow. Reloading the test scene leaves more than one server manager alive. Coin popups stay around hidden after they fade instead of going away. All of these should work cleanly, and the job tests should cover each one.

Today the account tests expect "[]" for a new account's ClearedStages and "[\"1-1\"]" after the first clear. JsonUtility serializes objects only, not a bare List<string>, so reading back a top-level list cannot work. PlayfabManager is moving to a small wrapper object with a Stages field. The stored strings become {"Stages":[]} and {"Stages":["1-1"]}, and both expectations have to change to match. The new-account test and the first-clear test are the ones that pin the stored form, so the format is covered from creation through a clear.

On login: LoginWithCustomIDAsync now returns null when the result carries an error. It logs the error report instead of going on as if signed in. I want a test for that path. At the end of the account-creation test I set PlayerPrefs "CustomID" to a value the server has never seen and start TitleScene again. After half a second I assert that we are still on TitleScene and that the log holds no "Exception". That string check is loose on purpose. It catches any exception from the login path or from whatever runs after it, and I don't have to guess the exact message.

The coin popups probably go away for good now, not just being hidden. So the old pattern of finding "CoinPopup(Clone)" among the live objects at the end of the test stops working, because by then it may be gone. In the push-and-snap test I read the CoinUI text during the 150-frame loop, at the first frame a popup exists, and keep it. Then I compare that against "60". A shared Popups property filters the live objects by name so both tests use the same query. In the path-marker test I poll in 0.02-second steps, for at most 250 frames, until a popup shows up, and hold on to it. After "wait 5" I assert it is falsy in Unity's sense, meaning destroyed, instead of checking activeSelf. The test's name changes to say the popups go rather than hide. I keep the position and alpha checks, because they still show the popup drifted up and faded before it left. The poll has a limit, so a build where no popup ever spawns fails at First() instead of hanging.

For the test scene, StageClear now returns early in test mode and only enables GameClearPanel. Test mode has no signed-in player, pig sound or tutorial. Before the input check I drop one box and assert the panel is active and the log has no "Exception". That test also checks that exactly one ServerManager exists after the reload. Singletonify used to take the singleton by value, so the instance field was never set and every scene load kept its own copy. With a generic ref parameter and static fields on ServerManager and PlayfabManager, the second instance should be removed, and Assert.Single pins that.

Other pieces move with this. ServerManager opened its workbook in a field initializer, and that reached Application.dataPath during construction, which the engine does not allow. The workbook now opens in Awake. The currency grant also returns false on error instead of carrying on. Each random helper keeps one static System.Random, so calls made close together don't repeat.

Rule tests outside these job tests cover a pig in the bomb's own cell and columns falling in UpdateBoard. Those are separate, so here I only need the job tests to cover account storage, the failed login, test-mode clears, singleton reloads and the popups going away.